Our editor's helper for building text fields is called `Input`, so every call site sits right next to Unity's own `Input` class. This makes the code hard to read and probably forces extra qualification when polling keys. The helper needs a distinct, descriptive name, with every text field working as before.

Every search box, name field and numeric field in the editor goes through the shared `Input(parent, placeholder, x, y, width, height)` helper. Examples are the pose clip search here, the car spawner, the library browser, the animator pose fields and the garage adjustment fields. Inside these partial classes, the method name `Input` probably shadows `UnityEngine.Input`. That makes any `Input.GetKey`-style call ambiguous, or forces a full namespace. It also hides the fact that this helper only builds a text field.

I'll rename the helper to `TextInput` instead of aliasing Unity's class at each use. A rename fixes the clash once, and the name states what it builds. The signature and returned field stay the same, so listeners such as `onValueChanged` and `onEndEdit` attach exactly as before. Every caller across the partial files has to move together, or the build breaks. I still need to check files I haven't touched for leftover `Input(` calls.